The panel drag-and-drop handlers in the MainWindow partial class have vague naming. Each of the six handlers for studio panel and broadcaster panel headers (move, drag over, drop) casts its sender to a local called `activeSender`. That name doesn't say what the element is, and "active" suggests some notion of an active panel that doesn't exist. The local should have a name that says it is the panel header being dragged or dropped on. This belongs with the wider naming cleanup across the project. Behaviour must stay exactly as it is.

The file has six event handlers: StudioPanelHeader_Move, StudioPanelHeader_DragOver and StudioPanelHeader_Drop, and the matching PanelHeader_Move, PanelHeader_DragOver and PanelHeader_Drop. Each one starts by casting `sender` to FrameworkElement into a local named `activeSender`. It then reads that element's Tag as a string key. The Move handlers check that the left button is pressed and that the pointer has travelled past the system minimum drag distances from the stored start point, then call DragDrop.DoDragDrop with the element and a DataObject. The format is "PrimalStudioPanel" or "BroadcasterPanel", and the payload is the key. The DragOver handlers set Move or None depending on whether the payload differs from the key. The Drop handlers use the Tag as the target and look up the source panel.

The problem is only readability. `activeSender` tells the reader nothing that `sender` doesn't already say. The "active" part is misleading in a window that also talks about active decks and on-air state. What the element actually is is the panel header the handler is attached to. That is clear from the handler names, and the Tag carries the panel key. So the local should be called `header`. That matches the handler names and makes lines like `header?.Tag is not string target` read naturally. The same kind of renaming is going on elsewhere, such as ChkInlineS becoming ChkInlineStereo and `_s` becoming `_settings`, so this fits the current effort.

I considered using pattern matching in the condition instead, `sender is FrameworkElement header && header.Tag is string key`. That would drop the separate local and the null-conditional. But it changes how each condition is structured, and the DragOver ternaries would need reshaping. I want the change to be a pure rename, easy to review and with no chance of changing behaviour. So I keep the `as` cast and the `?.Tag` checks exactly as they are and only change the identifier.

There are no edge cases beyond making sure every use is renamed. Each handler uses the local either in the Tag check alone or, in the Move handlers, also as the DoDragDrop source. Missing one would fail to compile, so the compiler catches it. The name `header` must not collide with anything else in these methods; the other locals I can see are `key`, `current`, `source`, `target` and `sourcePanel`. The XAML event hookups refer to the handler names, which stay the same, so the markup needs no edits. The data format strings and the _studioPanelDragStart and _panelDragStart fields also stay as they are.

Since behaviour doesn't change, no new test is needed to prove the rename. If drag-reordering is covered at all, the checks should still be these. Dropping a studio panel header onto another header moves the panel. Dropping onto itself is rejected, because the studio Drop handler returns early when source equals target. DragOver reports None when the payload matches the header's own key. A click without movement past the drag thresholds doesn't start a drag.